The band file-name dialog never applies what the user types or browses to. Pressing OK leaves the name the dialog was opened with, and the image segment always comes back as -1, even when a NITF file is chosen. OK should store the edited name, refuse a name that points to no existing file, and start a NITF file on its first image segment.

Right now the constructor stores stFileName and sets m_iImageSegment to -1. Nothing else ever changes either field, so GetFileName returns the constructor's value no matter what is typed into EditFileName or picked through Browse, and GetImageSegment always returns -1. EditFileName_TextChanged does set m_bDirty, but nothing reads it on confirm. I'll add an OK handler. If m_bDirty is false it behaves like Cancel by delegating to BtnCancel_Click, so an untouched dialog changes nothing. Otherwise it trims the text. An empty name is allowed and clears the band. A non-empty name that fails System.IO.File.Exists shows ERROR_FILE_DOESNT_EXIST together with the path, returns focus to the text box and keeps the dialog open. That matches the message the composite dialog shows when its segment button cannot open the file.

For a valid non-empty name, I store it in m_stFileName. If MDataSource.GuessFormat reports NITF, I set the segment to 1 so the band starts on the first image segment. The composite dialog's segment chooser is where the user picks another one. For any other format, and for an empty name, the segment keeps its earlier value, which is normally -1. The comments on the constructor and on GetFileName need updating to match. Tests should cover four things: OK with no edit behaves like Cancel, a missing path keeps the dialog open, an empty name is returned as empty, and a NITF path comes back with segment 1 while a non-NITF file keeps -1. I still need to check that the OK button is actually wired to the new handler.